The About screen must keep showing the app name inside the web-portal text and the service address of the portal the app actually talks to. Its reference to the current settings no longer matches how the app now exposes them.

Today the About screen fills two text views from the same settings object. It formats the webPortal resource pattern with CurrentSettings.AppName as argument {0}, and it puts CurrentSettings.WebserviceUrl into tv_about_data. The settings are now meant to be reached through Settings.CurrentSettings, probably as part of the wider rework that also brings the new patients and second-factor screens. The bare CurrentSettings name is what breaks here. The fix is to qualify both reads with Settings rather than add a local alias or a cached copy on the activity. That keeps one source of truth, so the address shown always matches the portal in use, as the existing comment promises.

Other places that still use the bare CurrentSettings name probably need the same change and are worth a look. It is also worth checking whether Settings.CurrentSettings can be unset when this screen opens. A test should check that the portal text contains the configured app name and that the address view equals Settings.CurrentSettings.WebserviceUrl, including after the configured portal changes.